In the business-layer service-type class, CargarGrid and CargarFicha call their local ServicioTipo variable `obj`. The name says nothing and makes these methods harder to read. The local should say what it holds. Behaviour must stay exactly the same.

CargarGrid goes through the rows of ConsultaGrid. For each row it creates a ServicioTipo, fills it with LlenaDatos and adds it to the result list. CargarFicha creates one ServicioTipo and calls LlenaDatos for every row that ConsultaFicha(iKey) returns. As its comment says, the last row wins if more than one comes back. Both methods hold the instance in a local named `obj`. The name only states that it is an object, so anyone reading has to look at the declared type to know what it is.

I rename the local to `servicioTipo` in both methods. It matches the type name in camel case and reads naturally next to `result` and `dr`. This is a purely local rename, so callers, signatures and return values stay the same. The last-row-wins behaviour in CargarFicha also stays as it is, and no other file needs to change. A test is hardly needed. If one exists, it should confirm that CargarGrid returns one item per row and that CargarFicha still returns the data from the last row.